Explorer code can tell a virtual folder apart when it holds the folder object, but not when it has only an id, such as a saved or navigated folder GUID. It needs a way to tell whether an id names one of the explorer's virtual folders, so that such ids are not treated as real vault folders.

Today the EDMS utilities offer IsVirtualFolder, which takes an IULB_Folder and compares its GUID with its folder type GUID, ignoring case. Callers that have only a string id, such as a folder GUID kept per vault as the last one selected or read from a context parameter, have no folder to pass. My guess is they would otherwise ask the vault for the folder first, which probably fails for a virtual id.

The explorer's virtual folders are the names of the VirtualFolders enum, so I check the id against Enum.GetNames with OrdinalIgnoreCase. That matches how the object-based check ignores case. This needs System.Linq for Any. A null or empty id simply matches no name and returns false. Callers that need this will still have to be updated where they restore or navigate. A test should pin down three things: every enum name is accepted in any casing, a real GUID is rejected, and null is rejected.